The path-dispatch code in this OBRIFEN message class is hard to read. Its switch pattern variables have meaningless names like case4. SubBericht copies its argument into a throwaway local before comparing it. Several places build an Exception into a local only to throw it on the next line. I want this cleaned up so it reads like ordinary hand-written C#, with behaviour left exactly as it is. Every path, message text and exception must stay the same. Sibling message and list classes get the same tidy-up, so the codebase stays consistent.

This class routes string paths through switch statements in StringValue, XMLInnerText, the indexer and SetValue. Each routing switch has a pattern case, written case var case4 when case4.StartsWith(...), that forwards anything under the StoreObject prefix to the child object, using Path.Substring(12). SubBericht copies Name into text1 and then compares text1 against "/StoreObject". The "Not found", "niet gevonden" and "Path cannot be empty" errors are each built as oEx and thrown on the next statement. None of this is wrong, but the names carry no meaning and the extra locals add noise for anyone tracing how a path is routed.

I'm renaming the pattern variable to storeObjectPath, which says what it holds. I'm keeping the pattern form rather than rewriting these cases as if/else chains. Reshaping the switch would make it harder to confirm that matching order and fall-through stay identical, and a rename cannot change behaviour. SubBericht will compare Name directly. The exception sites become throw new Exception(...) with the same message strings, so callers that inspect the text see nothing new.

A few quirks have to survive untouched. XMLInnerText tests StartsWith("/StoreObject") with no trailing slash, while the other switches test "/StoreObject/", and the existing comments point this difference out. The indexer and SetValue call into _StoreObject without a null check. This is a readability pass, so I'm not altering any of that. The pattern bodies still use Path.Substring(12) rather than the renamed variable. They are the same string, so that is fine, and switching the bodies to the new name is not needed.

The same clean-up applies in the related Identificatie class, with identificatiePath and Substring(14). It also applies in the list Clone methods, where an oList alias of this can go and the foreach can iterate this directly. Since behaviour is meant to be identical, tests should pin it down. The exact exception messages for an unknown path, a bad SubBericht name and an empty SetValue path should not change. Sub-paths should still forward with the leading slash kept. Cloning an empty list should still carry FieldName and ParentClassIdentifier.